The engineer and su passwords are written to config.xml exactly as typed, so anyone who opens the file can read them. They should be stored in a form that cannot be read back as the password, while logging in and changing a password keep working as before. Existing config files that still hold readable passwords, and the built-in default passwords, must still be accepted so that no one is locked out.

Today `SaveParam` writes `this.PwdEng` and `this.PwdSu` straight into the `eng` and `su` elements under `laser`. The login dialog and the change-password dialog then compare the stored string with the typed password using `==`. When nothing is loaded, `OpenParam` falls back to literal defaults such as "<su-password>". The readable text in the file comes only from that save path.

A reversible cipher would need a key kept inside the program, so I would rather use a one-way salted derivation. I will use `Rfc2898DeriveBytes` with SHA-256, 10000 iterations, a 16-byte random salt and 32 output bytes, and store it as "pbkdf2:salt:hash" in base64. The prefix lets the checking code tell a derived value from a plain one. Plain values still appear in two cases: the default passwords and files written before this change. For these, `CheckPwd` falls back to a direct comparison. `HashPwd` also returns a value unchanged when it already carries the prefix, and it passes null through. That matters because a value loaded from the file is probably saved again without being re-entered, and deriving it a second time would break the next login.

Every place that compares passwords has to call `CheckPwd` instead of `==`. That covers the engineer/su branches of the login dialog and the old-password check when changing a password. Other comparisons may still need a look. The internal, client and upgrade passwords are not touched. The round-trip test should check three things. After saving, config.xml no longer contains the new passwords as text. The reloaded values verify against the right passwords and reject a wrong one. The untouched passwords keep their defaults.